When localized table names are registered for the hydro scalar, stator shape waveform and vector data tables, each one is given the rotor table's data type rather than its own. Lookups by data type for these tables therefore probably resolve wrongly or collide with the rotor entry. Each table should be registered under its own data type.

Three calls to DatabaseLocalizedTableNameProvider.RegisterTableName pass HydroScalarDataTableDefinition, HydroStatorShapeWaveformDataTableDefinition and HydroVectorDataTableDefinition as the table. Each also passes its own resource string and HydroGlobalProvider.PackageId. But all three take HydroRotorDataTableDefinition.Instance.DataType as the data type argument. The comment above them even states that this rotor data type is what is passed, which looks like a copy-paste slip that was then written down as intent. Any code that resolves a localized name by data type probably finds the rotor type three times. The scalar, waveform and vector tables then get no proper entry of their own.

I fix this by passing each definition's own Instance.DataType, and I reword the comment to say the data type belongs to the table being registered. The resource strings and package id stay as they are. It still needs a look whether the provider rejects or overwrites duplicate keys, and whether anything relied on the wrong mapping. A test should register the tables and check that the localized name looked up by each table's data type matches its own resource string.